After a shell-swap pickup, the tank's gun never gets its normal shell back once the timer runs out. It should fire the swapped shell for the set time, then return to the standard shell (Prefabs/Bullet_1). Right now the effect breaks the gun's normal firing.

In Skill, the coroutine looks up a ModuleProxyBullet on its own object so it can remove an older swap. It does not check whether the component it finds is itself. When it finds itself, it destroys itself, and the coroutine probably dies before the WaitForSeconds finishes, so the restore never runs. There is a second fault: the restore loads "/Prefabs/Bullet". The leading slash, and the name not matching the standard shell, probably give null, so the gun ends up with no shell at all. I'll keep the cleanup of an older swap but skip it when the found component is this one. The restore will load "Prefabs/Bullet_1", the same shell the other bullet skill goes back to. I'll update the summary and inline comments to match.

One limit remains. GetComponent returns only the first match, so this removes at most one earlier swap, and only when that one comes first. Stacking more than two swaps still needs a look. A test should add the component with mPath set to Prefabs/Bullet_2 and a one-second mTime. It should assert that the gun holds Bullet_2 shortly after, then holds Bullet_1 once the time has passed.